Two GamePlayerTests assertions hardcode a 1/30 second frame step in their tolerance bounds: the beam's position check and the volley spacing check. If the engine's simulation step changes, these tests break or turn meaningless. The tolerances should follow whatever step the engine actually runs at.

The beam test runs the engine for 0.9 seconds, then asserts that the beam's z lies between 480 minus two frames of travel at 480 units per second and 480. That two-frame margin is written as 2f * 480f / 30f. The volley test does the same thing: the gap between consecutive volleys must fall between 0.5 and 0.5 plus one and a half frames, written as 1.5f / 30f. In both cases "/ 30f" assumes a 30 Hz tick. The simulation step is probably defined elsewhere, so the step may be moving or already differ from 1/30. A hardcoded 30 would then give the wrong slack.

I'll express each margin in frames times Time.Step, so 2 * 480 * Time.Step and 1.5 * Time.Step. The number of frames of slack and the lower bounds of 480 - ... and 0.5 stay as they are. I still need to confirm that Time.Step is the per-tick duration in seconds that EngineDriver.Run uses, and check the other tests for more literal 30s.